The adapter classes in the Comp_Imp layer are full of explicit casts that do nothing. Values are cast to their own type, objects are cast to interfaces they already implement before being handed to the DAL, and fields are cast to base types only to set inherited properties. These casts make the code harder to read, hide the real types, and clutter reviews. I want these redundant casts gone across the adapters, with behaviour exactly as it is now: the same IDs stored, the same objects returned, the same selection calls.

In this adapter, Profile and RdwyCrossSect take the result of m_pDAL.GetID and cast it to int before storing it as a string reference ID. The getter casts the result of GetRdwyCrossSectByID to IRdwyCrossSect. BegStation and EndStation cast a new Station_Adapter to IStation before assigning it to an IStation variable. SelectAll casts this to ILeapComp before calling dal.Selected. Each of these probably compiles without the cast. GetID's result is stored in an int without a cast in the other adapters, so it likely returns int. The lookup probably already returns IRdwyCrossSect, Station_Adapter must implement IStation for ObjModelData to work, and the class must implement ILeapComp. I still need to confirm each of these against the interface declarations, because if any GetID or lookup actually returns a wider type, dropping the cast stops compilation rather than changing behaviour.

Removing a cast is only safe where it is an identity or upcast conversion. An explicit numeric narrowing, for example from long, would be a real conversion, and so would a downcast that could throw. That is why I check the signatures before editing, rather than stripping every parenthesised type. A related risk in the other adapters is overload resolution. If the DAL had overloads of GetID or Selected taking a more specific interface, removing the ILeapComp cast could switch which one is called. I'll check that each method has a single relevant signature. The base-type casts on ColumnType property setters in another adapter are plain upcasts to inherited members. They are harmless to drop unless a derived type hides a member with new, so I'll check for that too.

Nothing else has to change beyond the matching cleanup in the other adapters. For tests, the existing behaviour should be pinned down. Setting a profile or cross-section writes the same numeric string ID. BegStation and EndStation return null when the station data is null, and a wrapped station otherwise. SelectAll still marks this component and propagates to the alignment. A clean build is the main check.